Pivot queries break when they use calculated columns. If the column field used for pivoting exists only in the calculated source, looking up its distinct values against the base table fails or returns the wrong set. Grouped aggregations also always name their output after the source field. That ignores any alias the caller set and clashes when one field is aggregated more than once. Pivots over calculated sources should find their column values correctly, and aggregate outputs should carry the intended alias.

When a request has calculated fields, the query builder appears to switch the source to a CTE named `__calc__`, whose text is already in `sb`. The pivot path still calls `GetDistinctValues` with `request.TableName`, though. That runs `SELECT DISTINCT ... FROM` the raw table, so a column that exists only in the CTE is missing there and the query fails. The filters passed in may also refer to calculated columns, which have the same problem. Fixing it means running the distinct query against the same source the pivot will use.

I'll add a variant that takes the CTE text built so far and puts it in front of the distinct select, reading `FROM __calc__` with the same WHERE-and-not-null handling, the same `ORDER BY 1 LIMIT {max}`, and the same string conversion of values. I'll choose between the two on `sourceTable == "__calc__"`, so plain tables keep the cheaper direct query. I could rewrite `GetDistinctValues` to take an arbitrary source expression instead, but reusing `sb.ToString()` works only if the builder holds nothing beyond the WITH clause at that point. The call happens before `BuildPivotSql`, so that should hold, though I should confirm that the CTE text ends where a SELECT can follow directly. Filter strings are combined as before.

Separately, `BuildGroupBySql` names each aggregate `AS {Q(v.Field)}`. Two aggregations of the same field then collide, and aliases are ignored. I'll use `v.EffectiveAlias`, which probably falls back to the field name when no alias is set. Whatever reads these results by column name may need a look. Tests should cover a pivot whose column field is calculated, filters over a calculated source, and a grouped query with two aggregations on one field getting distinct aliases.